The test harness window that mirrors the add-in's ribbon shows every tab and every group, even ones the add-in has hidden. PowerPoint shows only the visible tabs and groups. The harness should match PowerPoint: hidden tabs and groups should not appear, and they should appear or disappear again when their visibility changes. Otherwise what is clicked through the harness does not match what a user can actually reach.

Today the refresh closure builds a state string from every tab of every ribbon. For each tab it takes the tab label and then the State of every item across all groups. It rebuilds the buttons panel only when that string changes. Tab and group visibility is never read. So a hidden tab or group still gets a box with its buttons. And because neither visibility nor group labels are part of the string, toggling a tab's or group's Visible would not even trigger a rebuild. The fix has two parts. First, filter tabs and groups on Visible both where the string is computed and where the boxes are built. Second, make the string reflect that filtering, so a change in visibility changes the string.

I'll hold the filtered tab sequence in one variable and reuse it in the foreach, so the two places can't drift apart. The group filter is written in both places. I'll include each visible group's label in the string, so a group appearing or vanishing is noticed even if its items' states look alike. The sequence is lazy, so it is re-evaluated at each use, which is what I want. The comment above refresh should mention tab and group visibility. A test should show that hiding a group removes its box, and that showing it again brings the box back after the next refresh.